Several names in the HTML completion helper say something they don't do. The predicate named as an attribute check actually reports whether a token is inline HTML of any kind. Every tag, attribute, whitespace and use-statement check builds on it, so the code reads as if they all require an attribute. Inside the nested TokenSource, a field and parameter called "end line" actually holds the cursor's start column. This misleads anyone changing completion logic. Rename these so each name states what the value or check is, with behaviour staying exactly the same.

Today the helper exposes an IsAttribute predicate, and it only tests that the token is non-null and that token.Token equals TokenInlineHtml. It says nothing about attributes. The real attribute checks, IsAttributeName and IsAttributeValue, add a colour comparison on top of it. IsSimpleTag, IsTagName, IsTagNameValue, IsWhiteSpace and IsTagWhiteSpace also build on it, and so does the operator skip in the attribute-value reading code. So "attribute" inside "attribute name" means something narrower than the base predicate does. That makes each caller look like it tests for an attribute first. The doc comment repeats the same wrong claim.

The cause is a naming mismatch, not a logic bug, so I'm renaming the predicate to IsInlineHtml and rewriting its summary to say inline HTML. I considered tightening the predicate so it really checks attributes. That would change the result of every derived check, including IsSimpleTag and IsWhiteSpace, which are plainly meant to accept non-attribute inline HTML. A rename is the only option that keeps behaviour intact.

The second mismatch is in TokenSource. The cursor-based constructor forwards cursor.StartLine and cursor.StartColumn into a four-argument constructor whose last parameter is called endLine. It stores that in an endLine field through SetEndLine. Later the value goes into new TokenCursor(textLines, startLine, endLine, false) as the column position. The existing comment in the constructor already says the overload passes start line and start column. So I'm renaming the field, the parameter and the setter to startColumn and SetStartColumn. All the values stay the same. Only the names now match how the value is used.

IsAttribute is internal and the class is static partial. That means other parts of HtmlCompletionHelper in other files probably call it too. One such caller is the use-statement detection, which checks it with Text, Comment, LineComment and String tokens before calling ReadUseAt, and that call site has to be renamed as well. Before finishing I still need to search the project for any remaining IsAttribute references, since a partial class won't flag a stale name until compile. I also have to confirm that nothing else constructs TokenSource with named arguments using endLine. In the same pass I'm tidying SymbolBrowserList, where the field called Language2 really holds a ProjectWatcher, and a ClassSymbol local is named members.

There are a few edge cases to keep. The null check inside the predicate must stay, because callers pass cursor.GetToken(index), and that can return null past the end of the buffer. For TokenSource, the order of the constructor arguments must not change. The value has to reach the TokenCursor constructor's third position, as it does now, or completion would begin scanning from the wrong column.

Since the intent is no behaviour change, tests should pin down the current outcomes rather than anything new. The inline-HTML predicate should return false for null and for non-inline tokens, and true for inline HTML tokens of any type. IsAttributeName and IsAttributeValue should still require the matching colours. A TokenSource built from a cursor should look for tags starting from the cursor's line and column, and it should produce the same tag lists as before. If existing completion tests pass unchanged, that is the main evidence the rename is sound.